Several step-editing operations on a running workflow leave it in a bad state. Sending a step BACK to an earlier template loses the links between the steps it re-creates when some templates on the way are not regenerated. A failed AddStep or RemoveStep, for example with an unknown template code or on a step that can't be removed, can leave a database transaction open and partly change the process. Removing the first step of a process that has not been started also breaks the chain. Step edits should either fully succeed or change nothing, and the chain must stay correctly linked.

The BACK action walks the steps from the return target onward. For each template it checks whether the template is flagged GENERATE = 'Y'. If it is, it creates a replacement step; if not, it cancels the step without one. At the end of each pass it sets pomIdNewStep to pomIdGeneratedStep unconditionally. So after a pass that generated nothing, the next pass links from Int64.MinValue, and the new steps after a non-generated one hang loose. The fix is to move pomIdNewStep on only when a step was really generated, so the next pass links from the last generated step. I also need to fix the comments that describe the old behaviour. I do not want to give non-generated templates a placeholder step, because the point is that only flagged templates come back.

A related problem sits in sequence creation. Any template sequence with either end generated gets copied, and MapStep returns long.MinValue for an end that has no step. That writes STEPSEQUENCE rows pointing at nothing. I want to skip a sequence when either end maps to long.MinValue. The process-creation test can then check that the IDSTEPBEFORE count matches the IDSTEPAFTER count of 2.

GetFirstStepId takes the first step as the non-canceled step that no sequence points to. But it counts sequences of any validity. RemoveStep ends sequences by moving VALIDTO back, so after the first step of an unstarted process is removed, the old sequence into REVIEW still hides it, and no first step is found. Filtering on @NOW BETWEEN VALIDFROM AND VALIDTO fixes this, and it matches the CONNECT BY walk, which already follows only valid sequences. I also want that walk's result ordered by LEV so the chain comes back in order.

For the failure paths, I need to check how wfUtils.AddStep, wfUtils.RemoveStep, wfProcess.AddStepToProcess and wfProcess.RemoveStep handle their transactions. The expectation is that an exception rolls back and closes the transaction. Then an AddStep with several codes, one of them unknown, inserts none of them, and the same connection stays usable. The current RemoveStep test hides this by running the failing call on a fresh Db.Open(). I will switch it to the shared db so a leaked transaction shows up.

In the tests, the new BACK test appends ARCHIVE and APPROVE, moves SUBMIT to REVIEW, then sends REVIEW BACK to SUBMIT. It expects the chain "SUBMIT:INPROCESS REVIEW:INSERT APPROVE:INSERT APPROVE:INSERT", so ARCHIVE is probably a non-generated template sitting between generated ones, which is exactly the linking case. In the AddStep test, a call with "ARCHIVE" and "NO_SUCH_TEMPLATE" must throw, leave IsTransactionOpen false, and keep the step count at 5. The same holds for AddStepToProcess with an unknown code.

The RemoveStep test appends ARCHIVE first, so removing REVIEW must link SUBMIT to APPROVE while keeping APPROVE to ARCHIVE, with 3 steps left. Removing SUBMIT through either entry point must throw without leaving a transaction open. Then, on a separately created and unstarted process, removing SUBMIT must leave the chain "REVIEW:INSERT APPROVE:INSERT". That pins down the validity filter in GetFirstStepId. The sleep before removal stays, since sequences are ended as of one second back.